The sales invoice entry screen has three bugs. Typing `[`, `]`, `*` or `%` into the batch search box breaks the batch grid filter. The screen throws when no state is selected at save time. The default state is read back from different config rows than the ones it is saved to, so a saved default often does not show up, especially in other branches. Search, saving and the default state should all behave predictably.

The batch search text is put inside quoted literals of a DataView RowFilter. Today only single quotes are doubled. In LIKE patterns, `*` and `%` are wildcards and brackets are special, so a user typing them gets wrong matches or an invalid-filter exception. I wrap each of `[`, `]`, `*` and `%` in brackets so the filter treats it as a plain character, then double quotes as before. Escaping `[` as `[[]` and `]` as `[]]` is what the DataView expects. A simple Replace chain would re-escape brackets it had already inserted, so I map each character once. A test should search for strings like "a*b", "[x]", "50%" and "O'Neil" without errors and with literal matching. The per-character Select needs System.Linq imported, which I still need to check.

After saving, cmState.SelectedValue can be null when nothing is chosen, and calling ToString on it throws. Convert.ToString returns an empty string instead. The load query filters config by GlobalVctype and brnid=0, but the default state is saved under vctype 3. I point the query at vctype 3 for any branch and keep "last matching DfState row wins". I should confirm that the save path really writes vctype 3. If it does, the GlobalVctype assignment above the query no longer affects this query.